The sales bill line model is missing several things that the bill screens bind to. After the price-change window changes a line's price or discount, the line's amounts on screen do not refresh. The discount dialog cannot show or accept the discount with tax included, either as an amount or as a percentage. A line also has no way to open its unit and stock-location pickers, to list the item's stock locations, or to switch the line to a different location. All of this belongs on the line itself, so that the bill views can bind to it directly.

The InvoiceData line class already raises change notices from its own setters, and it has a reset that fires OnPropertyChanged with an empty name. The price-change window, though, writes the price and discount outside those setters. The bound amounts (GrossAmt, ntotal, TaxableAmt, TaxAmt, CessAmt, total, TotalDiscountWithoutTax) then go stale. I want one public method that raises notices for exactly those amounts and for price. It should be narrower than the empty-name notice, which makes every binding on the line read again. The window calls it once its edit is done.

For the discount dialog I need figures that include tax. TotalDiscountWithoutTax and disc already exist, and TotalTaxPercent holds the line's tax plus cess. ZendeRixHelper has TaxCalc and ReverseCalc, so TotalDiscountWithTax and discWTxP can be a pair of getter and setter over those helpers, gross-up and reverse. The setters write through to the existing pre-tax properties instead of storing a second value. That way the pre-tax discount stays the only source of truth and no copy can drift. The dialog also binds discAmtWoTxTemp and discAmtWTxTemp. Those names are unclear, but the bindings expect them, so they become read-only passthroughs. All of these get JsonIgnore so that saved bills keep their current shape.

The pickers need per-line open flags. UnitFlyoutOpen and LocationFlyoutOpen are plain bools that notify only on a real change. StockLocation reads item_More?.ItemLocations, so it comes out null when the line has no item details. The view should cope with a null source. ChangeLocationCommand takes a LocationModel, returns early when the argument is anything else or when moreDetails is null, and otherwise sets LocationId and Location. It then calls the existing LocationListChange, which is probably the code that already reloads the line's stock for the chosen location. I still need to confirm that it handles the refresh. The command getter builds a new RelayCommand on every read. That is fine for a binding, since the command holds no state.

To make this compile the file needs System.Windows.Input for ICommand and a static import of ItemsModel for LocationModel. I should check that RelayCommand resolves from ZendeRix.Models the way other view models use it. The unit flyout only gets its flag here. Whatever fills the unit list lives elsewhere and needs a look.

Tests should pin several things down. With disc at 10 and TotalTaxPercent at 18, discWTxP reads 11.8. Setting discWTxP to 11.8 gives disc back as 10. Setting TotalDiscountWithTax round-trips through TotalDiscountWithoutTax. A line with zero tax leaves both figures equal. RefreshLineTotals raises notices for the amounts and for price. ChangeLocationCommand ignores a non-LocationModel argument and a null moreDetails, and otherwise updates both location fields. Serializing a line must not emit any of the new properties.